The firmware import test checks that an imported file is copied into the stored folder and listed by the view model. It does not check what happens after a restart. The test should prove that a fresh view model finds the stored copy again under the same version, and that it points at the stored path rather than the original upload.

The existing test imports good.dfw and asserts three things. The stored FileLocation is under _stored, its bytes match the source, and the key appears in vm.FirmwareVersions. All of that is checked on the same GangFirmwareUpdateViewModel instance that did the import, so it could be passing on in-memory state alone. Nothing confirms that the stored layout can be read back when the application starts again.

To simulate a restart, I can build a new CompositionContainer over the same catalog and compose a fresh EventAggregator into it. That gives a fresh view model without any state left over from the import. I dispose the container with a using block. From the new instance I assert exactly one entry in FirmwareDictionary[key], using Assert.Single. That catches both a missing entry and a duplicate. I also check that its FileLocation equals the stored path, so the view is reading from the version's folder rather than the original file. No production code changes come with this; if the assertion fails, the loading logic needs a look.